When a service's "af" sales account (row 9) is picked at the kol level on the services form, that pick needs a regression test. The service should get its own moeen under that kol, so this sales account behaves like the other accounting rows.

The Khadamat form stores a service's coding in shCoding. When the user picks a kol instead of a moeen for an account row, the form should create a moeen named after the service under that kol and store its pk. For the "af" sales row, the form probably keys on the wichCom value "afforoosh". It reads the static kolPK and kolCode in Khadamat_Activated, and the save happens through toolStripButton2. I am not sure this row is covered the way the other rows are, so I want a test that pins it down, and I will fix the form if the test fails.

The test fills textBox1 with a service name. It sets wichCom by reflection, because that mimics returning from the account picker without driving the picker dialog. It then sets kolPK to 8 and kolCode to 62, fires Activated and saves. The assertion joins shCoding.affMoeen to moeen and expects a moeen named after the service, with shCoding.affKol set to 8 and moeen.kolPK set to 8. That checks both the link and the parent kol.